In the start-screen settings popup, the local variable that holds the configuration catalog is named clsCatalogosWPF in both guardarConfiguracion and inicializarConfiguraciones. The name looks like a type or a WPF helper, not a handle to the stored configurations, so readers have to check what it is each time. The local should have a name that says it is the configuration store. Nothing else should change: the same keys, the same defaults and the same per-user saving.

Both methods build a clsCatalogos<efConfiguraciones> from App.SessionConexiones and App.SessionModeloSesion and keep it in a local named clsCatalogosWPF. In guardarConfiguracion that local calls editarConfiguracion with the key nombreConfiguracion plus the user name, but only when nombreConfiguracion equals "ventanaPrincipal". In inicializarConfiguraciones it calls consultarConfiguracion<enumopcionMenu> with "ventanaPrincipal", a default of Inicio, true, and the user. The name clsCatalogosWPF uses the "cls" prefix this code base gives to class names, such as clsHelpers and clsCatalogos, so the local reads like a type. It also hints at a UI layer when the object really talks to the configuration table.

I am renaming it to bdConfiguraciones in both methods so that it reads as "the configuration database". I considered moving the catalog into a shared field, since both methods build the same one. I am not doing that: it would change when the object is created and how long it lives against the session connections, and this task is only about naming. Each method keeps its own short-lived instance.

Since both locals are method-scoped, the rename touches only these two methods. Each method should use the new name for both its declaration and its call, so nothing is left pointing at the old one. The arguments, the key made from name plus user, the Inicio default, and the SelectedValue assignment that raises SelectionChanged all stay the same. A test only needs to confirm that the code still compiles and that a user's start screen saves and loads under the same key as before.